The stock floor preview has no test showing that an icon can be dragged to a new spot inside its department and then removed from the icon's right-click menu. I want coverage for that whole flow. A picture icon should move by the drag distance and keep its new position in the database. "完全削除" should then hide the icon and delete its arrange record, leaving only the other one.

The existing StokTests already open a floor through OpenFloor with a setup SQL statement, find an icon's PictureBox with Icon, and fire mouse handlers through Raise. Nothing covers the drag-then-purge path on a picture-backed icon. Field 18 of the `other` column is the image file, so I make a real 24×32 PNG in the temp folder and point A0000002's record at it. That way the icon loads from a bitmap rather than a text label. I move the cursor from (500,400) to (530,420) between mouse-down and move, then release. I expect SplitIconLeft and SplitIconTop to come back as 250 and 290. That assumes the icon's stored start position makes those values right after a 30/20 offset, and I still need to check that against the seed data. Reading the columns back as one concatenated string keeps the assertion simple.

Next, a right mouse-down should open ContextMenuStrip3. I find the "完全削除" item by its text and click it with the existing FloorScreensTests.ItemClick helper. DialogCloser answers OK, so any confirmation prompt goes through. The test should pin down two results, the PictureBox becomes invisible and A0000001 is the only arrange row left, and then windows are closed with CloseAll. The product code probably needs no change, but if the drag doesn't save or the purge doesn't delete, that is where the fix goes.